Several GUI files, this one included, pull in namespaces they no longer use. The stale imports clutter each file, hide which modules the form really depends on, and can cause ambiguous-name errors. Drop the dead imports while keeping every file compiling and behaving exactly as before.

This file imports EvmeVio.Application.Localization, EvmeVio.DataAccess, EvmeVio.Licensing, EvmeVio.Application.OnlineCommunication, its Model sub-namespace, and EvmeVio.Application.Logging. As far as I can tell, nothing in the body resolves a type from them. Its real dependencies are Windows Forms, the style helpers, EvmeVio.Localization, DataObjects, compression, balloon tips and the email controls. Because it is only a file-level using cleanup, I remove the dead directives and change none of the logic.

The main risk is a dropped namespace that still supplies an extension method or a type picked up implicitly. So I rebuild rather than trust the IDE's greying. The opposite can happen too. Where a removal or a wider import leaves a name ambiguous, as with Customer or OpenFileDialog in other files, I add an alias or fully qualify the name instead of re-adding the whole namespace. In files where Localization.Tools is a class, not a namespace, it becomes a using static. A clean build with no new warnings is the real test. Behaviour should not change.